In-book search misses words that are stored in hyphenation pieces. If I search for "grandfather" in a chapter that contains it, nothing may be found, because the reader keeps the word as several wordlets that are joined without spaces. Search should match whole words the way the reader shows and selects them. When a hit is found, the selection should cover the entire word, and the context snippet should show the word whole. That way searching for a word that is visibly on the page always finds it.

Right now the search loads each chapter's rows from WordCache, drops the image rows, and treats every remaining row as a word. It then looks for runs of target.Length consecutive rows where each row's lowercased text contains the matching target term. The trouble is that a long word split into hyphenation wordlets becomes several rows, and each has noSpaceBefore set except the first. So "grandfather" never sits inside a single row's s. On top of that, the marked WordRefs and the snippet would only ever cover pieces of the word.

I want to group rows back into whole words the same way the selection joins them in WordAt. A row with noSpaceBefore goes onto the previous word, unless it is the first row or the row before it is an image. Image rows are still skipped. Each group keeps its first row, for the hit's start WordRef, plus its concatenated text and the full list of pieces. Matching, the before/hit/after context and the start/end offsets then all work on whole words without further changes. found gets every piece of every matched word, so the highlight covers the entire word. I'm keeping the grouping local instead of changing WordCache, because other code probably relies on rows being wordlets. One thing I still need to confirm is that WordAt really joins across the same boundaries, especially at images.

The test opens an epub whose text contains "grandfather", likely long enough to be split, and searches for it. It should wait until BookReaderPage.SelectedWordStart has the text "grandfather", which proves the hit selects the whole joined word.